Copying a left or right PlantaPress CC stump shape V10 render parameter, by its copy constructor or by Clone, gives an object that holds the base class defaults rather than the source's values. Copies should keep every setting of the original, so cloned parameters render the same.

The copy constructors of RenderParameter_PlantaPressCC_StumpShapeV10_Left and RenderParameter_PlantaPressCC_StumpShapeV10_Right take an `other` argument but chain to `base()`. So nothing from the source reaches the base class, and the copy is a freshly defaulted object. Clone probably calls these constructors, which would make every clone lose its settings. The two subclasses hold no fields of their own in these lines, so the base class state is all there is to copy.

The fix is to chain to `base(other)` in both. That puts the copying in the base class copy constructor instead of repeating field assignments in each subclass. It assumes the base has a copy constructor that accepts these types, and I still need to check that it copies all of its fields. A test should set non-default values on a left and a right instance, clone each, and check that the values match the original and that the result keeps the same subclass type.